In the skill changer, equipping a skill always sends its update for deck slot 1, even when the player has a different deck selected. The local deck changes but the server saves the wrong deck. Skill changes should be saved to the deck the player is actually using.

The method reads the player's deck_slot_id, subtracts one to get a 0-based index, and returns early if that index is out of range. It then picks that deck and writes the new skill into its active_skill_ids at once, before the server replies and whatever the result. The request, though, is hard-coded to deck_slot_id = 1. The local data and the server therefore disagree whenever the current slot is not 1: the client shows the change on the current deck, while the server applies this deck's weapon and armor IDs and the skill to deck 1. The comment saying "update deck 1" reflects that old assumption.

The fix is to send player.deck_slot_id, the same 1-based value that is already range-checked. I am not sending deckSlotIdx, because the request is 1-based and that would be off by one. I also update the comment. A test should equip a skill with a slot other than 1 selected and confirm the request carries that slot. Whether the server-side handling accepts every valid slot still needs a look.